The scope offers only a few spectrum/waterfall colour schemes, and its passband always has some glass treatment. Users want more palettes, ones whose solid spectrum takes the palette's own colours, plus a plain passband with no glass. Palettes users already saved must still load unchanged.

Today the glass styles are Standard, FrostedGlass and IceGlass, so there is no way to turn the glass off. The palette enum pins InstrumentBlue to 14, and its comment warns that stored numbers depend on that. The palette class file also declares its own SpectrumPaletteKind in the same namespace. I drop that copy and keep this declaration as the only one, so new kinds go in one place. I add Clean as the last glass style and append every new palette kind after TsBlack, which leaves every existing value as it was.

GreyBlue and FlexBlue are experimental kinds, and their retired names should read back as InstrumentBlue. I should check that Load's Parse path really does this, since otherwise an unknown name falls back to Blue. The new kinds also need catalogue entries, solid-colour handling in the renderer and a Clean path in the glass drawing, and all of that still needs a look. Tests should check that the existing numeric values are unchanged, that the new kinds survive Save and Load, and that unknown names still read as Blue.